In the steering tutorial, while the game waits in the slowdown step, the steer prompt is shown, the slow-down requested and the transition coroutine started again on every pass through the tutorial update. The result is a stacked, jittery slow-motion. Each of these should happen exactly once, and the tutorial should then wait for the transition to speedup.

The tutorial switch in TrackProgressPlayer runs repeatedly, and in the slowdown case it calls tutorialInteract.DisplaySteerTutorial(), timeController.BeginSpeedDownSeconds(1f) and StartCoroutine("SetTutorialAfterSeconds", TutorialState.speedup). The state stays slowdown until that coroutine fires, so every pass until then repeats all three calls. That probably means many overlapping coroutines and repeated slowdown requests. I could add an extra enum value such as "waiting" to TutorialState, but that type is public and the coroutine, or code elsewhere, may depend on its exact values. A private bool, steerSlowdownStarted, is the smaller fix: the first pass sets it and runs the three calls, and later passes break out until the coroutine moves the state to speedup.

One edge case needs a look. The flag is never reset, so if the tutorial could re-enter slowdown (for example on a restart without reloading the scene), the prompt would not appear a second time. I think the object is recreated per attempt, but I should confirm that. A test should drive several updates while in slowdown and check that the slow-down is requested only once and that the state still reaches speedup.